Calling Stop on the XDPP connection manager clears its clients, but the loopback port keeps accepting connections and Connected still reports true. Stop should really stop listening. A later Start on the same manager should listen again, so the component can be restarted cleanly.

Today XDPPConnectionManager.Stop only calls ClearClients and logs. The server host keeps running. In asynchronous mode AvTCPIPServerHost.AcceptConnections calls BeginAccept on the listening socket and then drops its reference to it, so nothing ever closes that socket. So Stop leaves the port open. I would rather fix this at the host than make the manager track sockets. The host gets its own Stop override that closes the kept listener before calling base.Stop. The manager's Stop then calls _host.Stop after ClearClients. Because the host can now be stopped, Start has to cope with a stopped host. It calls _host.Start when IsRunning is false, before AcceptConnections. The Start doc comment says failure clears clients and rethrows. It also has to say the host is stopped, which I still need to check in the catch block.

A test should take a free loopback port, then run Start and Stop. It should check that Connected is false and that a TcpClient connect throws SocketException. It should then Start again on the same port, check that Connected is true and that a connect succeeds, and finish with Stop.